The report manager tests assemble their own dependency container by hand, registering the entities, SMTP helper and report manager one at a time. That list can drift from what the running account server actually registers, so a test may pass against wiring the service never uses. The tests should get their services the same way the program does. Report requests also lack coverage: nothing checks that a request is stored under its uid, that it must name a report that exists, that it can be updated and deleted, or that unknown uids and report names are refused.

Right now the report test builds a ServiceCollection and adds StoragePlatformEntities, ISmtpHelper/SmtpHelper and IReportManager/ReportManager itself. The account manager tests do the same with their own hand-picked set. Each of these lists is a private copy of the production registration. If ReportManager ever gains a dependency, or a lifetime changes, the tests and the service drift apart. The project has a single registration entry point, AddAccountServerServices, in the AccountServerProtocol namespace, and the program's container is built from it. So I call that here and import the namespace. I would rather not have the test keep a trimmed-down list, because then the test ends up checking a container the server never builds.

I also want a test for the report-request lifecycle on IReportManager. The manager checks report names against what it has scanned from the database, so a report row added in the test is probably not visible until the cache is refreshed. I insert a Reports row with a unique name in the "Scheduled" category and then call ResetLastScan before making any request. The unique name, a Guid suffix, keeps the test clear of existing rows and of other tests sharing the database.

The cases to pin down are these. CreateReportRequest with a report name that doesn't exist throws ArgumentException. A valid request returns a uid, and exactly one entry from GetReportRequests contains that uid along with the original mailTo. UpdateReportRequest carrying the same uid replaces the stored request, so the new address appears. An update naming a random uid throws ArgumentException and does not quietly create a new entry. DeleteReportRequest removes the request. Deleting it a second time throws ArgumentException. I match entries with Single rather than First so that a duplicate stored under the same uid fails the test. That needs System.Linq.

Stored requests come back as strings, so matching with Contains on the uid and the address is loose, but it is enough, and the Guid-based uid makes an accidental match unlikely. Like the existing test, this one uses FirstStart and a scope from the built provider, and reads StoragePlatformEntities from that scope so the row is written through the same context type the manager uses. Other test classes are moving to the same shared registration.